When a bot is in melee range and biting an enemy or an enemy nest, it freezes in place. It neither falls nor gets carried by knockback, so a bot hit mid-bite can hang in the air. Knockback and gravity should still act on it while it attacks.

Right now AWBot's update returns early in both attack branches. If an enemy is within attackRange, it faces the enemy, calls TryAttackTarget and returns. If the goal is an enemy nest within range, it calls TryAttackNest and returns. Move is never called on those frames. Move is where the bot gets stepped each frame, so it is probably also where gravity and any pending knockback velocity are applied to the CharacterController. While a bot is biting, none of that runs. My fix is to call Move(null) before returning in both branches. The bot takes no step toward anything, but the motion code still runs.

I'd rather do this than copy the gravity and knockback handling into the attack branches. Move already owns that logic, and I'm assuming it treats a null target as "no steering." That needs checking, so I'll confirm Move handles null cleanly. The test should keep a bot biting a very tough player and then knock it back with an upward push. It should check three things: that the bot rises more than a unit, that it lands back near its ground height with isGrounded set, and that it ends up more than a unit from where it started.